The inventory layers class clInv29 still refers to the shared globals by their bare names: Wp01a, ww01a and ww00a, and the helper Cambia_Coma_Por_Punto. The project now probably reaches more than one module that declares members with these names, so bare names are ambiguous or may bind to the wrong module. Each reference should point clearly at the module it is meant to use. Library-prefixed table names under engine 3, the company default, the stored dates and the filter text must all stay as they are today, so the class builds and behaves the same.

clInv29 leans on globals it never declares. When parCualMotor is 3, the constructor path prefixes each table name (tInv05t, tInv20p, tInv21f, tInv22e, tInv29c, tInv32m, tInv34m, tInv41h, tInv42m) with Wp01a.P01LInvD.Trim and a dot. Several readers fall back to ww01a.I01Cia when I29Cia is 0. The insert path stamps I29FInc, I29FVcm and I29FUlm with ww00a.I00Hoy. The update strings embed ww00a.I00Hoy for I29FUlm and I21COPF. Filters and value strings go through Cambia_Coma_Por_Punto before they reach Modifica or Elimina_Reg. All of these names resolve only because one module in scope happens to export them.

That assumption no longer looks safe. Other forms now qualify the same kinds of globals explicitly. The new collections form imports SaguFact and reads SegSagu.Wp01a and SegSagu.Wp03a, so a second Wp01a is probably visible at project level. Once two modules export the same member, VB either reports an ambiguous name or, depending on imports, binds silently to the wrong one. Binding to the wrong one is the worse outcome: table prefixes could come from the wrong library setting. The fix is to say which module owns each name. In this class that means SegLanmedex for Wp01a and Cambia_Coma_Por_Punto, and FacDTMem for ww01a and ww00a. clInv42 and IN2707a already use that split.

I could instead add an Imports alias, or narrow the project-level imports so only one candidate is visible. But an alias hides the owner at the call site, and the surrounding code already writes the owner out in full. Changing project imports could break other files I am not touching. Full qualification is local and easy to read, and it matches what the sibling classes now do, so I'll follow it.

The edge cases are about keeping behaviour identical. The engine-3 prefix must still be built once and in the same order, including tInv32m and tInv34m, which this class has and clInv42 does not. The company fallback must still apply only when I29Cia is 0. Cambia_Coma_Por_Punto is called as a statement on strFiltro and strValores, so it probably modifies its argument ByRef. Adding a module qualifier does not change how the argument is passed, but I should confirm that SegLanmedex's version has the same signature. I am leaving the bare parCualMotor check in this class alone for now, even though other files write Conex.parCualMotor. I'll check whether it is also exposed by more than one module.

Beyond this file, every other class that uses these globals unqualified needs the same treatment. clInv42 and IN2707a are already in line. The remaining inventory classes probably still need a search for bare Wp01a, ww01a, ww00a and Cambia_Coma_Por_Punto. I also need to make sure FacDTMem and SegLanmedex are public and reachable from this project.

For verification, the first gate is a clean build with no ambiguity errors. After that, a test should check that under engine 3 the table names carry the P01LInvD library prefix from SegLanmedex. It should check that a zero I29Cia picks up FacDTMem.ww01a.I01Cia. It should check that the insert and update statements carry FacDTMem.ww00a.I00Hoy for the three date fields and for I21COPF. Finally, it should check that filters with decimal values such as I29Cus or I29Ex2 still reach the database with dots rather than commas.